The packet deserializers for the guild and chessboard messages, such as CG_GUILD_JOB_CHANGE, are hard to read and review. Their locals carry meaningless names like num, num2 and num3. Some values are copied into a second variable for no reason, and there is a redundant double cast on the length prefix. Anyone reading the tag checks or the "Read past max limit" guard has to trace these names by hand. I want these methods to read clearly, with names that say what each value is. Parsing behaviour must stay exactly the same, including the existing exceptions.

In this file, Deserialize reads a byte per iteration into num and stops at -1. It then copies that byte into num2 and compares it against 8 and 16, which are field 1 and field 2 as varints. Any other byte goes to ProtocolParser.ReadKey and then to the field-0 check and the skip. DeserializeLengthDelimited turns the UInt32 length prefix into an absolute end position through the cast chain (long)((ulong)...) and adds stream.Position. It loops while the position is below that end and throws EndOfStreamException on -1. Afterwards it throws "Read past max limit" if the position does not land exactly on the end. DeserializeLength does the same starting from Position plus length. Throughout, the names num, num2 and num3 hide the fact that one is a limit and the others are the same key byte.

My plan is a pure rename. The first byte becomes keyByte, and the extra copies num2 and num3 go away, so the comparisons and the ReadKey call all use keyByte directly. The end position becomes limit. The cast on the prefix can become a plain assignment, long limit = ProtocolParser.ReadUInt32(stream), because widening uint to long is implicit and never sign-extends, so the value is unchanged. Likewise, Position + length with an int length widens on its own. I am keeping the existing if/else structure and the literal tags 8 and 16, with their comment, rather than rewriting to a switch or named constants. That way the control flow stays identical and the change stays easy to check. The comments about seekability and late detection of overruns are still accurate and stay as they are.

The edge cases to keep intact are end-of-stream handling (break in Deserialize, EndOfStreamException in the bounded variants) and the exact-position check after the loop. A negative length in DeserializeLength also matters: the loop does not run and the check then throws "Read past max limit", just as before. Casting keyByte to byte for ReadKey is safe because -1 has already been filtered out.

The same mechanical rename applies to the sibling message classes: CG_GUILD_REQ_LEVELUP, GC_GUILD_RET_LEVELUP, CG_GUILD_INVITE and CG_REQ_CHESSBOARD_INFO, whose val becomes keyByte. That keeps the generated-style code uniform, and the rest of the message files probably need a look too. Tests should round-trip a CG_GUILD_JOB_CHANGE with both fields through Deserialize, DeserializeLengthDelimited and DeserializeLength. They should confirm that an unknown field is skipped, that truncated input raises EndOfStreamException, and that a length ending mid-field raises "Read past max limit".